In ChatManager, the handler for a member joining the Steam lobby is misspelled "LobbyMemeberJoined". The name should read correctly so the code is easier to search and maintain. Posting the join message in chat must keep working exactly as it does now.

Right now ChatManager registers LobbyMemeberJoined on SteamMatchmaking.OnLobbyMemberJoined when it subscribes. It unregisters the same name in the teardown method alongside the other Steam events. The handler only calls AddMessageToBox with the friend's name and " Joined the lobby ". The typo is purely cosmetic, but it breaks searches for "MemberJoined" and sits oddly next to the Steam event it handles. The fix is a plain rename to LobbyMemberJoined.

The one thing to get right is that the subscribe and unsubscribe sites both use the new name. If only one were renamed, the code would not compile. If the handler ever pointed at two different methods, the -= would quietly fail to detach and the handler would leak. The method is private and appears to be referenced only through these two event hookups, so nothing outside should need updating, though a quick project search is worth doing. A test should check that a member joining still posts the same chat line, and that after teardown a join no longer triggers the handler.